In circusSpringType, the field holding the spawned spring boards is named `obj`. The load callback also declares a local `obj` that hides it, so the code has to write `this.obj.Add(obj)`. This is easy to misread and easy to break. Give the field and the local clear, distinct names that say what they hold, and keep behaviour unchanged.

Right now the class keeps a private `List<GameObject> obj` next to `obj_baoxiang`. In the load-completion callback, a local `GameObject obj` is declared, holding the instantiated `lcba.asset`. The only thing that separates the list from the new instance is the `this.` qualifier. Dropping that qualifier by accident would not compile, because GameObject has no Add method. But the shadowing still makes the callback hard to read. The rest of the project is already moving away from names like `obj`, `tmp` and `temp` toward descriptive ones, so this file should follow.

I'll rename the field to `obj_spring`, which matches the `obj_baoxiang` style, and the local to `springObj`. The callback then does exactly what it did before: it bumps `spingIndex`, names the instance "tiaoban_" plus that index, parents it under `m_transSpring`, and sets position `vec1`, identity rotation and unit scale. The field is private, but other methods in this class may read `obj` for cleanup, so I still need to find every use in the file and update it. There is no new logic to test. A compile and a quick check that springs still spawn and are tracked in the list is enough.